In WorkForm, the flags that record whether the CI, worktrees and artifacts panels have already had their first-time docking are called cbr, cbv and cby. The ribbon's Worktree button is held in a field called cbw. These names say nothing about what they hold, so the panel-showing code and the main-copy button sync are hard to read and easy to get wrong. These fields should have names that describe their purpose, used the same way in every partial file of the form. Behaviour must not change at all.

Today ShowCiPanel, ShowWorktreesPanel and ShowArtifactsPanel each follow the same pattern. They show the panel if it is hidden. Then, if a per-panel bool is still false, they try to dock the panel as a tab on the first visible, non-floating panel from a candidate list. If there is none, they dock it right at 460 logical pixels. After that they set the bool and save the layout, so the step runs once. Those bools are cbr, cbv and cby. SyncMainCopyButton returns early when cbw is null, then sets its Checked state and ToolTip from WorktreeState and PanelThread. The ribbon setup assigns cbw from the Session group's "Worktree" button. None of these four names tells a reader which panel a flag belongs to, or that cbw is a button.

The problem is purely one of readability. Three near-identical one-line blocks differ only in panel, candidate list, flag and layout key. With opaque flag names it is easy to pair the wrong flag with a panel and not notice. I want ciDocked, worktreesDocked and artifactsDocked for the three flags and worktreeButton for the button. The declaration file is being renamed in the same pass, including connectorsDocked, pluginsDocked and changesDocked for their sibling flags, so the new names follow that one scheme.

The code itself suggests another option. The three docking blocks could collapse into one helper that takes the panel, its tab candidates, its flag and its layout key. I am not doing that here. The candidate lists really differ: the worktrees panel leaves out the CI panel, and the artifacts panel leaves out both. The flag would have to pass by reference, and any slip in ordering would change which panel a new one tabs onto. A pure rename keeps every expression, every candidate list, the 460-pixel width and each SavedLayout key exactly as they are. That makes it easy to check that behaviour is untouched. A helper can come later, on top of readable names.

The main edge case is completeness. WorkForm is a partial class, so every reference to these fields in every partial file has to move together. That includes the ribbon setup that assigns the button. The declaration file has a comment about giving the same fields different names for other partial files, which suggests aliases may exist there. Any alias pointing at the old names probably needs updating or removing, and that still needs a look. The null check on the button matters because SyncMainCopyButton can run before the ribbon has built the button. It has to keep guarding the renamed field, not some stale alias. I will also search for reflection or string-based access to these names, though I expect none.

Alongside this file, the declarations, the ribbon builder and the other partial files that refer to the renamed fields all change. Those include the tray icon, model windows and choice-editing fields renamed in the same sweep. The Module.ʘ string lookups stay exactly as they are; I am not touching their arguments.

A test should pin down behaviour, not names. Showing each of the three panels for the first time should dock it as a tab onto the first eligible visible panel, or dock it right when none qualifies. A second show should not re-dock it. The saved layout should be written once per panel. For the button, SyncMainCopyButton should do nothing before the button exists. Afterwards, Checked should follow the main-copy state for the active page's target. A clean build across all partial files is the first check that no reference was missed.